Some identifiers in the ImageBoxTWAINService wrapper code are misleading. The DocParam constructor argument and a local in the docs getter are called "docpra", which reads like a typo. The CRYPT32 P/Invoke declarations CertEnumCertificatesInStore and CertCloseStore call their first parameter "storeProvider", but that parameter is an open store handle, not a provider type as in CertOpenStore. Please rename these so each name says what it holds, with no change in behavior. This makes the wrapper easier to read and keeps it from being misunderstood during future maintenance.

The DocParam wrapper class has a constructor that takes a TWAINImageBox.DocParam and stores it in docprm. Its argument is named docpra. The docs getter also uses a local named docpra: it builds a new wrapper DocParam, copies docid from deldoc.docs, fills docname through WebClientUtil.EncodingByteString when deldoc and deldoc.docs are non-null, and returns the result. "docpra" matches neither the field (docprm) nor the type, so I will rename both the argument and the local to docParam. Both are scoped to their own members, so the rename cannot collide with the field docprm or with the class name DocParam, since C# is case-sensitive.

The P/Invoke declarations are the other spot. CertOpenStore's int storeProvider is the provider type, and that name fits. CertEnumCertificatesInStore and CertCloseStore take an IntPtr that is the handle CertOpenStore returns, yet they reuse the name storeProvider, which suggests the wrong thing is passed. I will call it certStore. For DllImport, parameter names do not affect marshalling; only types, order and attributes do. So the native binding stays the same. The only thing that could break is a caller using named arguments for these externs, which is probably rare. I still need to search the project to make sure nothing calls them with storeProvider: as a named argument.

I am not touching the field docprm or the public property names, because callers and serialization may depend on them. A rename-only change needs no new test. Building the project and running the existing flows that use docs and the certificate store enumeration should confirm that nothing changed: the getter still returns an empty wrapper when deldoc or deldoc.docs is null, and the store is still enumerated and closed as before.